Copying a test sequence (Prüfablauf) does not give a faithful copy. Whatever the original's protection class, the copy is switched to SK I, and the original's VDE 701/702 selections from its second step mask are lost. A user who copies an SK II sequence to adapt it ends up with the wrong class and missing steps. The copy should keep the original's protection class and all of its steps, while still getting the usual defaults, a new number and a new name. Separately, saving a sequence's limit-value index always clears it, even when an index is set.

The copy constructor of Prüfablauf takes Pruefung_Ablauf and Pruefung_SK from the source but not Pruefung_Ablauf2. Its comment says so deliberately. It then forces SK1 = true along with VDE701702, Sicht and Anschluss. As a result an SK II original gets the SK1 flag ORed onto its mask, and the copy is stored with SK 1. SaveGrenzwerteIndex has a related problem: it always writes NULL for Grenzwerte_Index, whatever the property holds.

My plan is to copy both masks and set SK1 from the source's SK1 instead of forcing it. VDE701702, Sicht and Anschluss stay as defaults ORed on top. I considered dropping the defaults altogether so the copy is an exact clone. But the existing behaviour and test expect the copy to gain those steps, so only the class and the second mask change. For SaveGrenzwerteIndex, I write the value when there is one and keep NULL when it is empty. Nothing else in the copy path changes: Grenzwerte_Index still starts at null and Individuell still starts at false.

The copy test needs updating. Its original is VDE 0751, SK II, with no visual inspection and no VDE701702 or SK1. The expected stored mask should be the original mask ORed with 1, 2 and 1UL << 24, and no longer 1UL << 21, which is probably the SK I bit. Pruefung_SK should be 2 instead of 1. The ID and the "copy from" name stay as before. The comment about the copy standing before the original as SK I no longer holds. The row lookup by Pruefung_ID 1000000 already finds the original without it, so only the comment text changes there. Whether the Ablauf2 bits come through should probably get its own check.